A table entry in the lobby list that is marked inactive, for example because it is full, still responds to clicks if it was marked inactive after it finished setting up. Inactive entries should never be clickable, whenever they are made inactive. Otherwise players can try to join tables they shouldn't.

Today SetInactive recolours the Players text (red for "2/2" or "5/5", green otherwise) and sets the active flag to false, but it never touches the Button. The button is disabled only in Start, where `if (!active) buttonComponent.interactable = false` runs once. So an entry deactivated before Start ends up unclickable. One deactivated later, such as a table that fills while the list is shown, keeps an interactable button. OnClick probably doesn't check `active` itself, though I still need to confirm that.

The fix is to have SetInactive set `GetComponent<Button>().interactable = false` itself. I'm using GetComponent rather than the cached buttonComponent because buttonComponent is probably assigned in Start and may still be null if SetInactive runs first. I'll keep the check in Start, since it is harmless and covers any path that sets `active` without going through SetInactive. Its comment needs rewording to fit. A test should call SetInactive on an entry both before and after Start and check that `interactable` is false in each case.